Two gameplay rules in the ship and enemy code are not pinned by tests and are probably broken. A laser fired into two enemies stacked at the same spot should hurt only one of them, and the shot should count once towards the hit statistics. Glows that join the ship's chain should follow the ship a fixed number of frames behind the one before, and this spacing has to hold even after the trail's stored points wrap round. The wanted outcome is that both rules hold and that regression tests guard them.

Two behaviours need checking and fixing where they fail. When a laser reaches overlapping enemies, the collision handling probably does not stop after the first hit. It may apply the damage to every enemy it touches, or bump director.Stats.shotsHit more than once. The chain trail probably keeps recent ship positions in a fixed-size ring of points. Its lookup of a glow's position could be off around the point where the ring wraps and the index rolls over, and there a glow would jump or lag by the wrong amount.

I'll write the tests before touching the logic, so each rule is stated on its own. For the laser, I create two grunts at the same position with 100 health each and fire an orange laser of damage 10 just above them. The summed health should be 190 and shotsHit should be 1. Checking the sum rather than one enemy keeps the test free of any order in which enemies are checked. For the trail, I place a red glow next to the player and first check that the chain holds just that glow. Then I move the ship 8 units a frame for 100 frames, which the test's comment says is enough for the trail's points to wrap once. From the spacing count onward, I require the glow's trail position to equal the ship's position that many frames earlier.

The remaining risk is whether the trail's spacing constant and its position lookup are reachable from tests. That needs a look, and if they aren't, exposing them is part of the work. Whatever fix the tests demand belongs in the laser collision handling and the trail's index arithmetic.